The vertical-centre helper on RectangleOps carries the unreadable name tSF, while its horizontal counterpart is the readable CenterX. Callers across the layout code are hard to read and easy to misuse. The vertical helper should have a clear, symmetric name, and every caller should use it.

In this file, three call sites ask RectangleOps.tSF for the vertical midpoint of a rectangle. One centres a node on bounds through MoveTo. One computes deltaY for moving group nodes against their old centre. One computes newTop when only the nodes fit and the height collapses back to originalHeight. The first two pair tSF with CenterX, so the meaning is plainly the y centre, but the name hides that. The same pattern recurs in many other files: snapping, bus backbone walls, organic bounds fitting, circle placement, and even a comment that names tSF.

I rename the method to CenterY in RectangleOps, not wrap it, so no second path to the same value survives. Every caller moves over in the same change, including that comment. The arithmetic stays identical, so behaviour must not change. Existing layout tests should still pass, and the build should confirm that no reference to tSF is left.